The Options "controls" entry and the arcade "custom game" entry in the main menu lead nowhere: the menu has no states behind them, and the file no longer builds against the updated engine libraries. Players need a controls page that lets touch users edit the on-screen pad and buttons, and lets everyone else rebind each player action by pressing a button, or two buttons together for a combo, within a short countdown. Returning from a confirmation popup must not reset that page. The custom game page should show the dipswitches with the local profile's values; Start saves them and starts the game, and Back returns.

The main menu runs as an FSM. Its state methods handle Constructor, Tick, Render and Destructor steps, and the last state in the file is the turtle lair one. The controls page and the custom game page have selections and widgets declared, but no state methods to drive them. The file also no longer builds against the engine. It depends on a `Platform` alias to `Paris.StandAlone.Platform`, the Survival item refers to a `DLCPackID` member, and the fade calls take no arguments. All of these probably changed when the library was updated. I'll import `CalteRia.System`, drop the alias (I still need to check that nothing uses it), switch the Survival item to the current `DLCIds` member, and pass an explicit 0.5f duration, plus Color.Black for the fade-out, to `RequestFadeOut` and `RequestFadeIn`.

For the controls state, the constructor hides `_optionsSelection` and branches on whether the controller is touch. For touch it shows the dpad and actions selections and the reset button, with only Back active. Otherwise it shows `_buttonConfigSelection` with Accept, Back and MenuActionX. The popups go through the WaitForPopup state, so the lists should only be rebuilt when `_fsm.PreviousState` is not WaitForPopup. In the same way, the destructor should hide everything and bring `_optionsSelection` back only when `_fsm.NextState` is not WaitForPopup. The destructor always stops a running countdown, so that leaving the page never leaves a capture half done.

Binding is the tricky part. If I bound on the first button that goes down, combos could never be entered. Instead the first just-pressed button becomes `_buttonConfigHeldButton`. A different button that goes down while it is still held gives a two-entry list in ComboGroup1. Releasing the held button on its own gives a single entry with ComboGroup.None. When either happens I call `ReplaceCustomization`, set `_buttonConfigChanged`, and stop the countdown. The scan skips the held button and breaks after the first new press it finds. If the timer reaches zero, nothing is bound, even while a button is still held. The timer shown on the item is clamped at zero so it never shows a negative value.

There are edge cases. `IsButtonJustPressed` is only true for a single frame, so if two buttons go down on exactly the same frame, only the first one scanned is seen. The second is lost, and the player has to press it again. The tick also calls `Controller.GetControllerType()` without a null check. I am assuming a countdown can only start while a controller exists, and that should be confirmed where the countdown is started.

The custom game state makes the selection's parent visible, loads the values from the profile, clears `HasChanged`, resets the selection and its cursor color, shows the menu, gives it focus, and refreshes the description. Accept, Back and MenuStart are active. Each tick positions the back touch button, shows the touch accept button only for touch input, sets the lock overlay from the IAP state, and refreshes the description whenever the selection changes. The destructor hides all of this, restores Accept and Back, and clears the focus. Saving and starting on MenuStart probably happen in the input handler, and I still need to look at that.

Tests should cover three countdown outcomes: releasing alone binds a single button, pressing a second button while holding binds a combo, and running out of time binds nothing. They should also check that a round trip through WaitForPopup keeps the list contents and selection. Leaving the page for anywhere else must restore `_optionsSelection` and hide the config lists.